The serializer classes for Stateflow elements leave their child collections null until something assigns them. Code that reads or adds to a collection on a fresh or partly populated object can therefore fail. Every collection should start out empty and usable, so callers never need null checks.

In this class the backing fields _sP, _sfData, _sfJunction and _sfTransition are declared without initializers, so they stay null until a setter runs. The XmlIgnore attribute is placed on these private fields, and the public properties such as SfTransition carry the XmlElement mapping. Any caller that does obj.SfTransition.Add(...) on a newly built object, or iterates over one, can hit a null reference. Elsewhere, for example in SfFunction, the *Specified properties reduce to a null-and-count check on the property. I'd rather every collection is simply always there.

The fix is to initialize each field with an empty Collection at declaration. I prefer this to lazy creation inside each getter because it stays declarative and matches how the same fields are handled in SfFunction, SfAtomicBox and SfBox. Existing setters still replace the instance as before. One thing still needs a look: how the serializer treats empty collections that have no Specified check. A test should confirm that a new instance exposes non-null, empty collections that accept Add.